In the disk-usage map, clicking or hovering over a pixel selects the wrong sector when the map is zoomed. At scale 2.0, pixel x=1 selects unit 1 even though FillViewItem draws unit 0 there. What is selected should match what is drawn.

GetSectorNo is meant to be the inverse of GetPosition once the zoom is undone. Today it adds 1 to both x and y before dividing by m_H.Scale and m_V.Scale. The comment above it even describes the result: at scale 2.0, pixel 1 maps to unit 1. FillViewItem, though, draws unit 0 across pixels 0 and 1. So the map is off by one pixel, and every other click lands one unit ahead. The same shift applies to y, so a row boundary comes one pixel early too. The fix is to divide the raw coordinates by the scale and truncate to long. I would do that rather than adjusting GetPosition or the drawing code, because the drawing is what users see and it is already correct.

At scale 1.0 the old formula was off by a whole unit, so this fixes that case too. A test should check that at scale 2.0, x of 0 and 1 give unit 0 and x=2 gives unit 1. It should also check that the row is multiplied by CylinderSector256Count.